The tree view marks items as out of view too early when expanded children are measured. The remaining available height shrinks by the running total height on each pass, not by what each child takes. Deep or wide expanded branches then stop measuring while plenty of space is left. The remaining height should fall by each child's own height, so measurement stops only when the space is really used up.

Inside MeasureItem's loop over expanded children, I add each container's MeasureItem result to height, which starts from defaultItemHeight. Then I set availableHeight to availableHeight minus height. Because height is cumulative, the default item height and every earlier child get subtracted again on each pass. With 100 available, default 20 and children of 20, the space goes to 60, then 0, then -80. That is quadratic shrinkage, so isOutofView trips after far fewer children than actually fit. The doc comment describes this running-total behaviour as if it were intended.

The fix is to keep the child's returned height in its own local, add it to height, and subtract only that amount from availableHeight. I could instead subtract (height minus defaultItemHeight) from the original budget, but a per-child delta is clearer and matches how the recursion passes availableHeight down. The comment must be rewritten to describe the new rule. A test should expand a node with several fixed-height children inside a budget that holds them. It should check that isOutofView becomes true only once the summed child heights push the budget below zero.